Two methods in SnippetViewFilter store a COM call's return code in a local named result and then return it on the next line. This is needless noise in interop code. The cleanup should return the call's value directly, with the same behaviour and the same out parameters.

Two spots follow the same pattern. In the method that forwards a command to the hierarchy, ExecCommand is called with the item id, the command group by ref, the command id and zero pointers. In OnItemChosen, PrepareInsertion runs and then expansion.InsertNamedExpansion is called with title, path, span, this, languageGuid, 0 and out session. In both, the int is put in a local and returned straight away. Nothing else reads or logs the local, so it adds nothing.

I am returning each call's value directly. I am not adding ErrorHandler checks or other wrapping, because that would change what callers get back. The earlier early return of -2147467259 stays as it is. The ref and out arguments still go through the same call, so session is still assigned before the method returns. No other code needs to change. A test should check that OnItemChosen returns exactly the HRESULT from InsertNamedExpansion and still sets session.